Several local names in the combat and item code say the wrong thing. In ChanceToKillHero, a flat per-level addition is called a "multiplier", and the final probability is a bare `s`. I want names that state what each value is, so the kill-chance formula can be read and tuned safely. Behaviour must not change.

Right now ChanceToKillHero does three things. It takes a base chance of 0.01 and scales it by the ninth root of 80 raised to the level delta. It then adds _level * 0.01, and it caps the result at 1.0 because FightEnemy throws on any chance above 1. The added term is stored as chanceMultiplierPerLevel, but it is never used to multiply. It is a flat bonus added on at the end, so I'll call it levelBonus. The result variable s becomes chance. I'm renaming only and leaving the arithmetic as it is. The comment's example still holds: equal levels at level 5 give 0.06.

The same kind of naming problem shows up in related files, and I'm fixing those together. In Hero, the random draw is called chanceToDodge, but it is the roll that gets compared against 1 - chanceToDie, so it becomes roll. The exponential XP factor is called levelDelta even though it is not a delta, so it becomes levelFactor. In one Initialize method an Item parameter is named enemy. Some locals and parameters use an underscore prefix that is meant for fields. Callers are unaffected because they pass arguments by position, though I should check for any named-argument uses. A test can pin a few ChanceToKillHero values before and after the renames, including the clamp to 1.0 for a much higher-level enemy.